The importer binds straight to the native rotor calculation in ROT_TRX.dll through its own import declaration. That binding should go through the project's shared RotTrx access point, so the native call is handled in one place. Existing callers and their results must stay the same.

Right now ROTOR_CALCULATION_EX here is an empty Private Shared Sub carrying a DllImport for ROT_TRX.dll. The runtime marshals the input and output Double arrays and passes key as a VBByRefStr. The summary comment says the native routine fills the caller's arrays, so both must be allocated at full size first. I want this class to stop declaring the entry point itself and defer to RotTrx. That is probably where the DLL binding and loading now live. The other route would be to rewrite every call site in this class, but keeping the private method with the same signature makes it a thin forwarder, and nothing else in the importer has to change.

Once the method is ordinary managed code, the MarshalAs attribute on key probably no longer has any effect. Key stays ByRef, so any change RotTrx makes to it still reaches the caller. The arrays are passed ByVal, but an array is a reference type, so RotTrx fills the caller's own buffers, and the full-size allocation rule still holds. I still need to check that RotTrx exposes a Shared ROTOR_CALCULATION_EX with a compatible signature, including a ByRef String key. A test should confirm that outputData comes back filled in place with the same values as the direct native call gave.